Tidy up small bits of clutter in the HTTP request code and the multipart body writer. One is a result variable declared on its own line far from where it is assigned. Another is a format call used with no arguments. A third is one-use temporary strings, and the last is a trailing clear of a builder that is never used again. The goal is easier reading with identical behaviour on the wire.

In the request method, `HttpResult result` is declared on its own line and only assigned after the cancellation check. I can declare it with `var` at the point of assignment, since nothing reads it in between. In the multipart writer, each part's header block ends with `sb.AppendFormat("\r\n")`. That call has no format arguments, so a plain `Append` writes the same characters without the format parsing. The intermediate strings `s` and `ss` exist only to feed `Encoding.UTF8.GetBytes`, so I can pass `sb.ToString()` directly. The final `sb.Clear()` after the closing boundary is written does nothing useful if the builder isn't touched afterwards. I still need to confirm that `sb` is local to this method and not used later before I drop that call.

This is purely cosmetic. The bytes sent must not change. The per-part `sb.Clear()` inside the loop has to stay, because the next part reuses the builder. A test should build a multipart body with several parts and check that the output is byte-for-byte the same: each header block ends with a blank line, and the body ends with `\r\n--boundary--\r\n`.